Looking up a function's menu path through the efunctionsel_sp procedure with trantype GETPATH or GETPATHENG produces nothing usable on this database. The breadcrumb, for example "Service>>Requests>>New" for M11, cannot be built, and the same goes for code that reads each level's name from the returned sets. The lookup should give one result set per level, from the function itself up to the top of the menu. Each set holds the name, or the English name for GETPATHENG.

Right now GetProcedureText reads @trantype and looks up a fixed SQL string in the Sql dictionary under "procedure|trantype". That works for procedures whose result shape never changes. GETPATH is different: its number of result sets depends on how deep the function sits in the efunction tree, and a single static string cannot produce a variable count of sets. So I check the two trantypes ahead of the dictionary lookup, comparing case-insensitively to match how the procedure name arrives. For those I build the text at call time. A recursive CTE walks from @funid up through parentid and tags each row with its distance n. I first run it with count(*) through BLLBase's DBConn.ExecuteScalar to learn the number of levels. Then I emit one "with recursive ... select name from path where n=k" statement per level, so set 0 is the function itself and the top menu comes last. The only difference between the two trantypes is the name column, funname or funnameeng, so one helper takes the column name as a parameter.

The column name is ours, never user input. @funid still goes through the parameters collection. If the funid is unknown, the count is zero and the text is empty, which probably needs a check in callers. Tests should pin GetPath("M11") to "Service>>Requests>>New" and confirm the existing getLbItemName table indexes still hold.